The hkArrayBase adapter classes in NetScriptFramework.SkyrimSE.Implementations name their element types, and in the Cast type checks the array base type too, through the global root, for example global::hkTrackerSerializableScanSnapshot.Allocation. Those types belong to NetScriptFramework.SkyrimSE, not the global namespace, so the references resolve wrongly or not at all. These adapters must bind to the correct SkyrimSE types so casts and interface implementation work.

Right now impl_2a61 and the related adapters write global::hkTrackerSerializableScanSnapshot.Allocation and similar element types. Because of the global:: prefix, the compiler looks only in the global namespace. The interface in the class header is written unqualified as hkArrayBase<...>.MustEndWithSemiColon, so it probably resolves to the SkyrimSE hkArrayBase through the enclosing namespace. Its type argument, though, points at global::hkTrackerSerializableScanSnapshot.Allocation, which is probably not where that type lives. Cast<T> compares typeof(T) against global::hkArrayBase<global::...>.MustEndWithSemiColon. If that compiles at all, it names a different closed type from the one a caller passes, so the match fails and Cast returns zero even for the exact nested type it is meant to accept.

The fix is to fully qualify each element type as global::NetScriptFramework.SkyrimSE.X. In the typeof check I also qualify hkArrayBase itself, so the comparison targets exactly the interface the class implements. I keep the global:: prefix so a nested or local name like hkArrayBase cannot shadow the reference. Dropping the prefix is an alternative, but it leaves resolution up to the enclosing namespace. The same pattern appears in sibling adapters: the 2a60, 2a63, 2a64 and 2a65 snapshot adapters, hkVariant 2a6b, and both hkVector4 adapters 2a6d and 2a6f, which share one interface. All of them need the same edit. A test should check that Cast<hkArrayBase<hkTrackerSerializableScanSnapshot.Allocation>.MustEndWithSemiColon> on impl_2a61 returns the base address, and that Cast for the plain hkArrayBase returns zero.